Three things go wrong in this converter form. A saved settings file with an empty destination path makes loading stop partway, so later settings like the checkbox and the PC-operations choice are never applied. A file whose track-number tag is empty or not a number gets none of its ID3 tags written. And when a conversion run fails with an error, the Convert button stays disabled, so the form has to be reopened before trying again. All three should be handled: the empty path should load as empty, a bad track number should just leave the track unset, and a failed run should be retryable.

Loading options reads DestinationPath into txtDestinationPath and then checks its last character with Substring(Length - 1, 1) before appending a backslash. On an empty string that call throws, and the surrounding catch swallows it, so every line after it, including the checkbox and cboPCOperations, keeps its current value. I'll guard the check so an empty text is left empty and isn't turned into a lone backslash. Normalising the path earlier or wrapping just that line in its own try would also work, but the plain emptiness test is smallest and matches the existing shape.

While tagging, uint.Parse on the TagNum value throws for empty or non-numeric input. Title and comment are already assigned, but the catch skips album, artist, year and SetID3Tags. Using uint.TryParse and falling back to 0 keeps the rest of the tagging going; 0 should mean "no track number," though I still need to check that the converter really treats it that way. Each file gets a fresh converter, so the artist list doesn't pile up across files.

The outer catch of the run only logs the exception. The converter stays alive and cmdConvert stays disabled. I'll dispose the converter if there is one, null it, and re-enable cmdConvert, with a null check because the failure may happen before the converter exists. The splitter, joiner and the other converter form share these patterns and need the same fix. Tests should cover: an empty DestinationPath with the later settings still applied, a non-numeric TagNum with the other tags still written, and a forced failure leaving the button enabled.